When a networked pickup is collected, each client destroys its own copy of the object, which the server should despawn. The host, meanwhile, never runs the pickup RPC at all. Clients should only hide the item until the server removes it, and every peer, host included, should handle the pickup.

Right now PickupClientRpc is sent with SendTo.NotServer. On each client, if m_DestroyOnPickup is set, it calls Destroy(gameObject), and otherwise it deactivates the object when m_DisableOnPickup is set. Destroying a spawned network object on a client goes behind the server's back. The server already hides or destroys its own copy in Pickup() and should be the one that despawns it. Because the RPC skips the server, a host never runs the rest of the RPC body, although it is also a local peer.

I'll send the RPC to Everyone so the body runs on the server too. At the end, only a non-server hides its copy, with GameObject.SetActive(false), whether the item is set to destroy or to disable. The server leaves its copy for Pickup() to deal with. A test should check three things. A client's copy goes inactive and is not destroyed. It disappears for good once the server despawns it. The host runs the RPC without hiding twice or destroying anything. The existing guard for networking having shut down stays at the top.